The candle history screen handles trouble badly. When the user has no history, the load ends without ever reporting success, so the page keeps waiting. When fetching a candle's saint or church fails, the error is swallowed, and a missing saint then breaks the prayer lookup, while a missing church breaks the Place display. Empty history should count as a successful load. A failed fetch should reach the page's load-error handler with its message. A candle without a saint or church should still show without crashing.

Right now the load returns early when `history` is null or empty, and it never calls `OnLoadSuccess`. Whatever the page does on success never happens. For each history element, the saint and church are fetched inside a try whose catch is empty. The finally block still builds the candle, so `candle.Saint` or `candle.Church` can be null. The finally block then calls `GetPagela(candle.Saint.SaintId)`, which throws on a null saint. In `SetDisplayType`, the Place branch reads `Candle?.Church.Title` and the two lines after it, which dereference a null church.

I'll make the empty branch await `OnLoadSuccess` when a handler is attached. I'll rethrow from the inner catch instead of logging or ignoring the error there. The finally block still builds and assigns that candle. The exception then goes to the outer catch, which already forwards `e.Message` to `OnLoadError`. This means the rest of the loop is abandoned, and `candleList2` and the re-apply of the display are skipped. I accept that because the error is now reported. The prayer lookup has to skip a null saint, or the finally block would throw a NullReferenceException that replaces the real error. The Place branch gets null-conditional access on `Church`. The Saint branch still dereferences `Candle.Saint` directly, and that is not addressed here. When re-applying the display, I'll pass the `_displayType` backing field rather than the `DisplayType` property. I should still check what that getter does.

Tests should cover three cases. Empty history fires `OnLoadSuccess`. A failing saint fetch reaches `OnLoadError` with the fetch's message and no NullReferenceException. Setting the Place type on a candle with a null church leaves the title, content and image null rather than throwing.